In the DataGrid key handler, the variable that holds the event's original source is named `obj`. The name says nothing about what it holds, so the clipboard, delete and insert shortcut logic is harder to read than it should be. Rename it so the code says it is the event source. Keyboard behaviour must stay exactly the same.

The handler reads e.OriginalSource into a local called `obj`. It checks whether that is a DataGridCell. If so, Ctrl+C, Ctrl+V and Ctrl+X go to copyCell, pasteCell and cutCell. Delete and Insert then go, outside the Ctrl check, to deleteCell and insertRow. Each of these casts the same local to DataGridCell. The comment near the Delete branch notes that holding Ctrl does not stop that check, so Ctrl+Delete also clears. The logic is fine. Only the generic name hides what the value is.

I am renaming the local to `source`, which matches e.OriginalSource, and updating the six places that use it. I considered a pattern-matching declaration such as `is DataGridCell cell`, which would drop the repeated casts. I am leaving that for now and keeping the change to the name alone, so that it cannot change behaviour or need a newer language version. Nothing outside this method uses the local. The handling of e.Handled and the surrounding try block stay as they are. No new test is needed. The existing keyboard shortcut checks, if there are any, should still pass as before.